When I change the end selection for an analog output object in the configuration screen, it does not react the way impulse outputs do. The coefficient A and B boxes are not cleared, the name formula is not applied to the row, and the analog parameters are not reloaded, so stale values stay on screen and can be saved. Analog outputs should get the same end-change handling that the handler already intends for them: clearing, formula and parameter reload. Impulse outputs should behave as they do now.

The end-selection handler branches on the selected object's type in five places. It enters the combined block when ChannelTab is checked or the type is in TYP.ANALOG or TYP.IMPULSY_VYST. It clears CoefficientABox and CoefficientBBox for the analog case, and it picks the formula in the switch: NameFormat.First for analog, with its own case for impulse. Finally it calls LoadAnalogParameter with an ANALOGDATA cast. Every analog check compares against TYP.ANALOG. Analog output objects probably carry TYP.ANALOGOVY_VYSTUP, so none of these branches match them. The handler then silently skips the clear, the formula and the reload for exactly the objects these branches are meant for.

I am switching all four checks to TYP.ANALOGOVY_VYSTUP and not adding it next to TYP.ANALOG. That keeps the branches aimed at analog outputs only. It also avoids casting some other analog-like object to ANALOGDATA, or to VELICINADATA in the formula call, if that type is not what those casts expect. Before I change anything I still need to confirm two things: that objects of type ANALOGOVY_VYSTUP really are ANALOGDATA and VELICINADATA instances, or the casts will throw, and whether TYP.ANALOG is still compared elsewhere in this file for the same objects. A half-migrated check would reintroduce the bug somewhere else.

The IMPULSY_VYST paths, the ChannelTab condition, the equation-button update at the Standard access level and the handler detach stay as they are. A test should select an analog output object and change end. It should assert that both coefficient boxes are empty in the non-first branch, that the formula is applied with NameFormat.First, and that analog parameters are reloaded. It should also check that impulse outputs behave as before and that other types get no formula.